The out-of-bounds recovery in PlayerMove uses a vague temporary name, `nvec`, for the vector that steers the player back into the play area once they fall past the z boundary. The name should say what the vector means, so the recovery logic reads clearly. Gameplay behaviour must stay exactly as it is.

In two places in PlayerMove, once the player's z position is at or below -12, the code takes the offset from the player to the fixed point (0, 1, 10), scales it by 0.5, and assigns it to rigidbodyP.velocity. That offset is stored in a local called `nvec`. The name says nothing about its purpose, so a reader has to work out from the arithmetic that it points back to a recovery spot. I'm renaming the local in both blocks to `toReturnPoint`, which states the intent directly.

I'm not pulling the shared point or the 0.5 factor into a field or helper. The two blocks match, but merging them is a bigger refactor than a naming fix. The computation, the -12 threshold and the x >= 26 branch after it all stay the same. Each variable is local to its own block, so nothing else in the file refers to it. No test needs to change; the player's velocity when crossing z -12 should be identical before and after.